The colour-point type used when building virtual LUTs and ICC profiles is called xyYnPoint, but every caller builds it from normalized X, Y and Z values (Xn, Yn, Zn), not from xy chromaticity plus luminance. The name misleads anyone reading the profile code. The full-gamut targeting choice is also spelled several ways: TargetingMode.All, GamutOnly and FullGamut. Callers cannot easily tell which one really targets every cube point. The type name should match what it holds, and the profile builder and the other callers should all ask for the same full-gamut targeting, with no change to the profile output.

In the profile-building path, the code declares Red, Green, Blue, White and Black as xyYnPoint. It gets the targeted primaries from RetargetLutManager.BuildVirtualLut called with TargetingMode.All. In the native-gamut branch it then overwrites the three primaries with the measured readings divided by charData.PeakReading.Y. The comment there notes, for example, that 60 at a peak of 300 gives 0.2. Both GetICCData overloads take these points as colorants. Every constructor call, here and inside BuildVirtualLut and GenerateTargets, passes X/maxY, Y/maxY and Z/maxY, or the Xn/Yn/Zn of a gamut coordinate or a remapped point. The data is normalized tristimulus values. An "xyY" name suggests the opposite, and that invites someone to feed chromaticities in later.

The targeting mode is the more serious inconsistency. GenerateTargets makes a node for every point only when mode equals TargetingMode.GamutOnly. The auto-cal caller already passes TargetingMode.FullGamut, and this file passes TargetingMode.All. So the mode a caller asks for and the mode the node-generation check accepts probably do not line up. A full-gamut request might quietly fall through to none of the branches. I want one name, FullGamut, used by the check in GenerateTargets and by every caller, including the BuildVirtualLut call here.

For the type, I prefer renaming it to XnYnZn_xy over adding a parallel type or converting values at the call sites. The stored data does not change. Only the name is wrong, and a rename keeps the constructor order (Xn, Yn, Zn) and everything built from it identical. The new name keeps the normalized-XYZ meaning up front and still signals that the point can give xy chromaticity. Converting to real xyY would change what GetICCData receives and risk altering the colorant tags.

This is a compile-breaking rename, so every use has to move together. That means both BuildVirtualLut overloads (the out parameters and their construction from GamutCoordinates and MinReading), the ref parameters of GenerateTargets and the peak-primary remapping cases in its switch, and both GetICCData signatures here. Any remaining references to the old enum members All and GamutOnly also need a look and have to switch to FullGamut. While touching the auto-cal caller I can drop the redundant Utility. and Cal.CalIO.Utility. qualifiers on RetargetLutManager. Some shared formula helpers on the new value types are being added alongside and should compile against the renamed type.

A test should build a virtual LUT with TargetingMode.FullGamut and check that GenerateTargets produces a node for every cube point, not only grayscale or peak primaries. A second test should generate an ICC profile through both the targeted path and the native-gamut path. It should confirm the colorants equal the normalized readings (reading divided by peak Y), matching what the old type produced.